The mail checker still talks to the portal over plain http: the update check, the coupling request and installer downloads all go to an http address. The portal should be reached over https only. When the update answer points to an installer at a plain http address, the download should be refused with the existing "no download link" message, and no file should be left in the download folder.

Every request builds its address from the base URL in ServerConfig. The update check appends notemplate.php with progid, versie and beta, and coupling posts to mailchecker.php. So moving the configured base to https moves all of these at once. The shipped configuration probably needs the same change, and I still need to check that. DownloadInstallerAsync takes either a relative path such as "/x.exe", resolved against the base, or an absolute link from the server's answer. An absolute link bypasses the base, so it can still name plain http even after the base is fixed.

I could rewrite an http link to https on the fly. I would rather refuse it, because a silent rewrite hides a wrong link on the server side. Refusing fits the existing failure path, which already throws InvalidDataException for a text body or a file that is not a program, before anything is kept on disk. The refusal should come before any file is written. The tests should pin three things: the update-check and coupling URIs start with https, an absolute http installer link throws InvalidDataException with Teksten.UpdateGeenDownloadlink, and the folder stays empty afterwards. The shared TestConfig base moves to https so the existing URI assertions follow.